In the block manager, each block kind's sprite name is buried in a long switch statement, so the kind-to-sprite mapping is hard to read and tedious to extend. I want that mapping kept in one compact, readable place. Every existing kind must look exactly as it does now, and Normal blocks must still be named by their colour.

Right now `SetType` stores the type and colour on the block, then switches on `type` to assign `block.sprite.spriteName`. Normal builds `"block_" + blockColor`. Every other kind gets a fixed name: SameColorRelease gets "block_19_1", Slow gets "block_21_1", Bomb gets "block_16_1", CrossRelease gets "block_14_1", Item gets "item" and Enemy gets "enemy". Only Normal depends on the colour, so I'll pull the fixed names into a static readonly dictionary keyed by `Type` and reduce the assignment to one conditional: Normal uses the colour, everything else looks up the table. I considered putting Normal in the table with a delegate, but that adds machinery for one case. A plain string map is easier to scan and to extend.

There is one behaviour shift. A `Type` value missing from the switch used to leave the sprite untouched without complaint. With the table, it throws `KeyNotFoundException`. I prefer the loud failure, but I still need to check that the enum has no members beyond these seven that could reach `SetType`. A test should check each listed kind's sprite name, check that a Normal block's name follows its colour, and confirm that `type` and `blockColor` are still stored.